On Mono, clicking a row header in the domestic credit modify grid selects that row, but the modify action opens the dialog with a different record. Editing must always act on the row the user visibly selected. The same problem affects other entry windows too.

Today the modify handler takes the record from DomesticCreditModifyBindingSource.Current. The comment beside it says this is fine because MultiSelect is off and selection is full-row, so the current row and the selected row are taken to be the same. On Mono that assumption breaks. A row-header click selects the row in dgvDomesticCreditModify, but Current stays where it was. The dialog then gets a string copy of the wrong row, and on OK that wrong row is overwritten.

My fix is to read dgvDomesticCreditModify.SelectedRows[0].DataBoundItem, cast it to DataRowView, and take its Row. With single full-row selection there is exactly one entry. I also need to check that the early-return guard above rejects an empty selection, because index 0 is only reached when a row is selected. I'll rewrite the comment so it gives the Mono reason. The sibling windows use the same Current pattern, so each one gets the same switch. A test should select a row by header click and then check that the dialog receives that row's values.